The fan-art section of the main menu test scene only has two thumbnails. Tapping either one opens the picture straight away, with no price and no lock. In the game, fan art works like the secret documents. There should be ten pieces, Fanart1..Fanart10, spread over the pages of the fan-art list. A locked piece should offer to unlock it for coins. Once bought, it should open directly every time after that without charging again. The Android back key should close the unlock offer and return to the list. Without this, the scene cannot exercise the fan-art purchase flow.

Right now the scene builder creates the FanArtInfo object with only its fanArtPopUp panel. It then builds two thumbnail rows, Fanart1 and Fanart2, one under each entry of ui.fanartList. Each thumbnail's onClick hides the fan-art list, turns on blackFade and shows the picture directly. Nothing ever asks whether the piece is unlocked. The back-button handler's fanartBuyPanel points at the picture itself, and the start-up reset hides only the picture.

FanArtInfo now does the real work. SelectFanArt(number) looks up the saved flag for that piece. It shows the picture if the piece is unlocked. If the piece is locked and the player has more coins than the price, it opens a separate fanArtUnlockPanel. Otherwise it shows the need-coin caption. Button_Unlock charges the price, saves the flag, shows the picture and then bumps the UnLockFanart counter. So the scene has to supply that second panel, and the thumbnails have to call into FanArtInfo instead of opening the picture themselves. Keeping the old three-listener wiring would skip the lock check entirely. Copying that check into the scene would duplicate logic that belongs to the component. A single listener that passes the thumbnail's number matches how the inspector wires it.

I'll create the unlock panel as a child of the FanArtInfo object, next to fanArtPopUp, and keep the FanartClose closer on the picture. I'll raise the loop to ten thumbnails. The parent page is ui.fanartList[(n - 1) / 5], which puts Fanart1–5 on the first page and Fanart6–10 on the second. That fits the two pages the list already has. I need to copy n into a local before the lambda. A closure over the loop variable would see its final value, and every thumbnail would select piece 11. I'll also update the header comment that lists tappable row names, so it includes Fanart1..10.

Two other places refer to the picture and need to change with it. The back-button's fanartBuyPanel should now be the unlock panel, since that is the "buy" pop-up the Escape key is meant to dismiss. The picture still closes through its own closer. The start-up list of objects forced inactive must also include the unlock panel. Otherwise the unlock panel would start visible on top of the menu. The picture stays in that list too.

There are some edge cases. A piece that is already unlocked must open even when the player has no coins, and opening it again must not charge anything. That ordering is handled inside SelectFanArt, but the scene has to make sure a reopened thumbnail really routes there. Pieces on the second page must resolve to the right number, because the page index and the piece number are no longer the same thing. A piece with no coins and no unlock only gets a caption, so no panel should appear.

The existing test just flipped pages and opened Fanart2's picture. It should be replaced with a purchase scenario that starts with enough coins and turns to the second page. Tapping Fanart8 there should show the unlock panel and not the picture. Escape, after the fade, should bring the list back and hide the panel. Tapping Fanart8 again and calling Button_Unlock should then check several things: the saved coin drops to the expected balance, FanArt8 and UnLockFanart are saved as 1, the success caption appears and the picture is showing. After closing and tapping Fanart8 once more, the picture should open with no unlock panel, and the coin balance should be unchanged.